The report footer's "制表日期" always shows the moment the report is generated, not the make date the caller passes in through MakeDateTime. Reports regenerated or exported later carry the wrong date, and the same report can show different dates across runs. The footer should print the caller's make date, still in the configured Chinese year-month-day format.

Right now HeaderFooterSettings.GetItemList builds the "MakeDate" item from DateTime.Now.ToString(m_DateFormat) each time it is called. The summary comment even says the date is made on request so that it is current. The report-building methods already have a MakeDateTime value and set DateFormat to "yyyy年MM月dd日" on ReportFooterSettings, but that value never reaches the footer. I want the settings object to hold a date. I'll add a private m_MakeDate field, defaulting to DateTime.Now, with an internal MakeDate property, and have GetItemList format that field instead of the clock. Keeping DateTime.Now as the default means any caller that never sets the date still gets roughly the old behaviour, except the time is taken when the object is built rather than when the list is produced. I considered passing the date through the constructor, but the other settings like DateFormat are assigned after construction, so a property fits better and leaves the constructor signature alone.

Every place in the report builder that creates a footer with new HeaderFooterSettings(true, ReportMaker, true) then needs to assign MakeDate = MakeDateTime. I should update the doc comment so it no longer promises the current date. A test should build the footer with a fixed past date and check that the "MakeDate" item text is "制表日期：" plus that date in the configured format.